The texture loader no longer builds. The shared loading helper and the screen-size field it relies on have been renamed elsewhere in the project, and `PixelFormat` is ambiguous between the GDI imaging and OpenGL namespaces. Bring the texture loader in line with those names so the project compiles and textures and the frame-buffer texture load again.

The texture loader reads each image's bytes through `Mco.ci(myFilePath, false, false)` and then wraps them in a `MemoryStream` and a `Bitmap`. The frame-buffer path sets `buffW = ScreenInfo.buffSize`. Other code now calls the loader helper `Mco.LoadMocoData` with the same argument shape; the shader loader and the new tests use it. So the old name probably no longer exists, and I switch to `LoadMocoData` with the same arguments. For the buffer width I use `ScreenInfo.pWidth`. I still need to check that it gives the value `buffSize` used to give, because it decides how large the frame-buffer texture is.

The file imports both `System.Drawing.Imaging` and OpenTK's GL namespace, and both define `PixelFormat`. I add a using alias that points `PixelFormat` at the OpenGL type, so the GL calls resolve without qualifying every one. Any `System.Drawing.Imaging.PixelFormat` use in the bitmap lock code then has to be fully qualified; I need to check that. The new test calls `LoadMocoData` directly for model textures rather than going through the texture loader, so it does not cover the loader path.